Loading a settings file leaks the XML reader when parsing fails. If the file is malformed or a section reader throws partway through, the reader is never closed and the file stays open until garbage collection. The reader should be released on every exit from the load, failed or not, here and in the other XML loaders.

The load method sets XmlResolver to null on the reader, then loops over reader.Read(). For each Element node it interns the name and hands cGeneral sections to ReadGeneral and cAppearance sections to ReadAppearance. Only after the loop does it call reader.Close() and null the field. If Read throws on malformed XML, or either section reader throws on bad content, control skips the Close and the handle lingers. I'll wrap the read loop in try/finally and move Close and the null assignment into the finally block. A using block would fit the language too, but the existing code explicitly closes and clears the variable, so try/finally keeps that shape and changes least. The exception still propagates to the caller unchanged.

The same pattern appears in the GUI, terrain, skydome and object loaders, so each gets the same treatment. A test should load a truncated or malformed file, expect the exception, and then confirm the file can be opened for exclusive write or deleted right away.